Exam 5 question 3 asks for a macro named ベスト10 that highlights the top 10 values of F4:F45. Grading should judge what that macro produces. It should not pass on rules the learner added by hand, and it should not fail because repeated trial runs left duplicate rules behind.

Grade(3) probably reads whatever conditional formats already sit on F4:F45. That gives two wrong results. A learner who adds the xlTop10 rule by hand, with TopBottom 1, Rank 10 and the expected font and fill colours, would pass without writing any macro. A learner who runs a correct macro several times would have stacked copies of the rule and could fail. Counting the rules or removing duplicates would not close the first gap. So I plan to have the grader delete the learner's rules on that range, select F4:F45, run ベスト10, and check the single rule it creates. If the macro is missing or does not act on the selection, the question should fail. The exact steps inside the grader still need a look.

The test should cover two cases, both with F4:F45 formatted as \#,##0. A single hand-made rule with no macro must fail. Two identical hand-made rules plus a registered ベスト10 macro that applies the rule to MyApp.Selection must pass.